Descriptor and action classes each nest a metadata class under a generic name, usually `Info`, but also `DescriptorInfo` or `IProducer`. Those names say nothing about which descriptor they belong to and are hard to tell apart. Each nested info class should carry a name tied to its owning descriptor. Stale using directives should also be cleaned up.

In ChildDistributionDescriptor the nested `Info : AbstractDescriptorInfo` has the same name as the nested classes in many other descriptors. Where several are referenced or imported together, an unqualified `Info` is ambiguous. The variants are inconsistent: ObjectDescriptor even declares it `new` to hide an inherited member, and TrainTestDescriptor calls its class `IProducer`, which looks like an interface. I am renaming this one to `ChildDistributionDescriptorInfo`, with the matching `<Descriptor>Info` pattern in the sibling files. This is better than qualifying references, which would leave the generic name in place.

Every place that refers to `ChildDistributionDescriptor.Info` has to be updated, probably in registration or factory code. I still need to search for those. Anything that depends on the type name by reflection or serialization also needs checking. While I'm here, I'm dropping the unused `RealTime.Util.Range` and `RealTime.Util.Filter` imports. A test should confirm that the descriptor info is still found and that `CreateFunction` produces the same function as before.